Tree-view node types across the configuration editor are identified by bare image-list indices such as 3, 4, 5 and 23. This file, the folder editor, compares and assigns these numbers directly. Nobody can tell what 23 or 4 means without opening the image list. A reordered image list would silently break folder naming checks, parent-folder lookup and recursive parent tracking. Every place that tests or sets a node's image should name the node kind it means, and it should do so consistently with the other editors.

In the folder editor the code decides what a tree node is by comparing `ImageIndex` to literal integers. The duplicate-name loop skips siblings whose image is 23, which is presumably the placeholder for an unsaved new folder. On save, `RecursiveParentID` is set only when the parent's image is 4, a closed folder, and the new node gets images 4 and 5 for the closed and open folder. `GetFolderParentID` walks up the tree until it hits a node with image 3, a device. The numbers only make sense if you already know the image list, and they are repeated in many editors.

I'll use the shared `ImgList_TreeView` enum, cast to int, in place of each literal. The other editors are moving to the same enum for ports, devices, conversions, templates and alarms. A local constant block in this file would split the naming again, and the enum is the one place that matches the image list order. The enum members must keep the same underlying values. `NewFolder` has to be 23, `FolderClose` 4, `FolderOpen` 5 and `Devices` 3, or behaviour changes quietly. That is worth checking against the enum declaration before anything else.

`GetFolderParentID` recurses with no null guard. If no device ancestor exists it would fail on a null `Parent`. That behaviour stays as it is. A test should check three things: creating a folder under a device leaves `RecursiveParentID` null, creating one under a folder records that folder's ID, and the duplicate-name check still ignores the new-folder placeholder.